When a journal entry is updated, the after-update handler frees its two JDT1 recordsets only on the one path where a distribution rule column is set and the comparison runs. If the entry is already a cost-accounting entry, no dimension is configured, or anything throws, both COM recordsets stay alive, including the one the before-update step filled. Both should be freed on every path. Separately, when cost allocation fails after a journal entry is added, the error disappears without a trace. The user should see why on the status bar, and the add itself must still stand.

Today the update-after handler reads U_IsCA from the OJDT data source. Only when it is "N" does it create oRecordSetJDT1After and a CostAccounting instance. It then checks drop and whether DistributionRuleColumnName is non-empty. Only inside that innermost branch does it re-query JDT1, walk both recordsets in step, build a new CostAccounting from the changed values, and call ReleaseComObject on the after and before recordsets before refreshing the form. Every other route leaves both objects unreleased: U_IsCA not "N", drop false, or an empty dimension. An exception anywhere in the branch does the same. The before recordset matters most, because the before-update step probably fills it every time, whatever this handler later decides.

I could scatter release calls at each early exit, but with three nested conditions plus exceptions that is easy to get wrong. I will wrap the whole body in try/finally instead. The finally releases both recordsets in one ReleaseComObject call, the multi-argument form other code already uses. The release moves out of the innermost branch, so it is not done twice. The form refetch and UpdateJournalEntryForm call stay where they are, after the new CostAccounting is built. The comparison logic stays as it is. Its comments about walking both sets in step and Add throwing on a repeated Line_ID describe behaviour I am not touching here.

One edge case needs a check. When U_IsCA is not "N", oRecordSetJDT1After is never assigned in this call. The finally then hands ReleaseComObject either null or whatever the field held before. I expect the helper tolerates null, since other callers initialise a recordset to null and release it in finally, but I want to confirm that. I also want to confirm it copes with an object already released by an earlier call, because the fields are not cleared afterwards. The same care applies to the before recordset if the before step did not run.

For FormDataAddAfter, the catch currently swallows everything silently. Rethrowing is wrong, because the add has already happened and the handler must not disturb it. Routing the error to a log only would hide it from the person who just posted the entry. Writing ex.Message to the application status bar as a short error shows the failure and still lets the event finish. I am updating the summary comment to match, since it currently promises the exception is swallowed. This follows the broader move in the project toward surfacing failures on the status bar rather than discarding them.

Elsewhere, the user-field updater, the printing configuration service and the license configuration are getting similar treatment: recordsets released in finally blocks, and failures reported instead of ignored. This file is just one part of that sweep, and I do not need to coordinate signatures with those changes.

For tests, COM release itself is hard to observe through the harness. What I can pin down is behaviour. Updating an entry still produces the adjustment entry when a rule changes. Opening and saving an entry that is already marked as cost accounting, or running with no dimension configured, completes without an error. A failing allocation after an add leaves the original entry in place and puts the message on the status bar rather than propagating.